The SQL Server connection details for the multimarker database, including login and password, are hard-coded in SqlHelper. Changing credentials or the server means recompiling. They should come from the program's .config file, and pointing at a different host should still work.

Today SqlHelper.ConnectionString is a static literal naming the local multimarker2010 instance, the checkup login, a password and the multimarker database. The host setter rebuilds the whole string by concatenation, so those same credentials appear in two places. Moving the default to ConfigurationManager.AppSettings["ConnectionString"] puts it under the program's control. That alone would break the setter, because it would still overwrite everything with the embedded values. So I build the new value with SqlConnectionStringBuilder over the current ConnectionString and replace only DataSource with value plus the \multimarker2010 instance. Login, password and database then stay whatever the config supplied.

The same SqlHelper pattern lives in several projects, so each copy gets the same treatment, except that one copy still sets the database to multimarker. Any class holding its own copy of the string, such as cls年齢設定, should read SqlHelper.ConnectionString instead. Every app.config now needs a ConnectionString appSettings entry. If it is missing, the value is null and the builder gets no settings to keep. A test should confirm that setting the host changes only the server and keeps the configured credentials.